The reflection helpers in VPhone.Framework.Reflection break in two common cases. First, a property-path expression that starts from a captured local variable, such as one inside a closure, fails during the walk. The captured variable shows up as a field member, and the code assumes every member is a property. Second, the compiled getter and setter delegates fail for static properties. Both cases should work: the path should end at the first member that is not a property, and static accessors should be invoked without an instance.

The member-chain walk around line 137 steps up through MemberExpression nodes. It stops only when the current node is null, which covers the lambda parameter or a constant. Every other member is cast straight to PropertyInfo and pushed onto chain. A lambda that reads a captured variable has a MemberExpression whose Member is a FieldInfo on the closure class. The direct cast throws for it. I'll widen the stop condition so the walk also ends when my.Member is not a PropertyInfo. That treats the captured field as the root of the path, which is what callers probably mean. The cast that follows then becomes safe.

The four compiled-delegate builders (object getter, typed getter, object setter, typed setter) all pass Expression.Convert(o, m.DeclaringType) as the instance to Expression.Call. For a static accessor method, Expression.Call rejects a non-null instance. Building the delegate therefore fails. The smallest fix is to pass null when m.IsStatic is true. The delegate signature stays the same, so callers keep passing an object, and for static members it is simply ignored. I'd rather do that than add separate static-only delegate types, because that would spread to every caller.

Tests should cover several cases. A path built from a closure-captured object should yield only the property names after the captured variable. A plain parameter-rooted path should be unchanged. Getter and setter delegates, both object-typed and generic, should read and write a static property when given a null instance. Instance properties should still be covered. Any code that consumes the chain should be checked in case it assumed a field could never appear at the root.